Unsubscribing from the wrapper's data-change events can throw a NullReferenceException. This happens when a handler is removed twice, or removed from an event that never had a subscriber. Standard .NET events accept a redundant `-=` silently, so callers expect the same here. Cleanup code that unsubscribes defensively, for example in Dispose paths or test teardown, currently crashes instead.

Removing a handler that is no longer, or never was, attached should do nothing. This applies to every attribute and nested-object event: created, removed and changed, both persistent and transient. Normal subscribe and unsubscribe behaviour should stay the same.

Each event in this wrapper has a custom remove accessor. It takes `lock (this)`, subtracts the handler from a delegate on a shared notify listener, then asks that listener `CanUnadvise()` and does some teardown when it returns true. There are four listeners, each shared by a created, removed and changed event: `dataAttributeNotifyListener`, `dataAttributeTransientNotifyListener`, `nestedDataObjectNotifyListener` and `nestedDataObjectTransientNotifyListener`. That makes twelve remove accessors in all.

Each remove accessor dereferences its listener field unconditionally. The field is probably created lazily in the matching add accessor. The `CanUnadvise()` block probably releases it and sets it back to null once the last handler is gone. That would explain the failures. If a caller removes the only handler, the listener is torn down, and a second `-=` then hits a null field. Likewise, removing a handler before any add hits a field that was never assigned. Either way the result is a NullReferenceException, which is not how an ordinary .NET event behaves. I still need to confirm that the teardown really nulls the field. The fix is harmless even if it does not, but that step is what makes the double removal fail.

My fix is a null check on the listener at the top of each remove accessor, inside the lock, that returns immediately. A null listener means no handlers are attached through that listener, so there is nothing to unsubscribe. Skipping both the delegate subtraction and the `CanUnadvise()` call is the correct no-op. Doing the check inside the lock matters, because the add accessors and the teardown presumably change the field under the same lock. A check outside it could race with a concurrent add or removal.

I considered two alternatives. A null-conditional `?.` on the subtraction alone would still leave `CanUnadvise()` dereferencing null, so the whole body would need guarding anyway. The early return reads more plainly. Keeping the listener alive after the last handler is removed would also avoid the null. However, it changes when the COM connection is released, which matters more than this bug does. I'll leave that lifetime as it is.

On edge cases: removing a handler that was never added, while the listener exists because another handler is attached, already works. Delegate subtraction of an unknown handler is a no-op, and `CanUnadvise()` then decides as before. That path doesn't change. The siblings sharing a listener are a subtler case. Removing the last created handler while a changed handler is still attached should leave the listener non-null, so the guard doesn't interfere. The three events on one listener each get the same guard, since any of them can see the null after the others are gone. I'll apply the guard to all twelve accessors so none is missed.

For tests, the existing backend test that subscribes to `DataAttributeAdded`, adds a `StudyDate` attribute and checks the recorded event should unsubscribe the same handler a second time and not throw. That pins down the double-removal path through whatever layer sits above this wrapper. It would also be worth asserting that removing a handler that was never subscribed is quiet. Another useful check is that after a double removal, subscribing again still delivers events. That shows the early return leaves the listener state usable for a fresh add.